Picking a colour theme works from the menu items, but when the theme handler is triggered by an ordinary control such as a button, the wrong name ends up in custom.ini. The saved theme should be just the control's text (for example "Blue"), so the theme can be restored on the next start.

Custom_Menu_Click probably takes the theme name from the sender's string form. For a ToolStripMenuItem that form is just the item's text, so "Black" is saved correctly. A Windows Forms control describes itself differently, as "System.Windows.Forms.Button, Text: Blue". The type prefix probably ends up in custom.ini and fails to match any theme when it is read back. I will make the handler use only what follows ": " when that separator is present, and otherwise use the whole string. This keeps menu items working as before and covers any control, without a separate case for each sender type. Theme names are plain colour words, so a ": " inside the name itself should not come up.

The test calls Custom_Menu_Click with a new Button whose Text is "Blue" and asserts that custom.ini reads exactly "Blue". It then clicks Black_Cust again, because the next part of the test opens a fresh Main_Frm and probably relies on the saved theme still being Black.